When an employee logs in again after a closed shift and has already logged out by the time their status is processed, that second shift never gets its own labor entry. Every distinct login should produce its own entry, so labor hours stay accurate.

Right now a new open entry is added only when no entry has a null ClockOut and status.LogoutTime is null. That fits a login still in progress. It misses the case where the technician closed one shift, logged in again, and logged out again before we sync. In that case every entry is closed and LogoutTime is set, so nothing is added. The block that runs next when LogoutTime is set then probably applies the new logout to the prior shift's entry. I'll keep the existing branch and add a second trigger: status.LoginTime is later than the newest entry's ClockIn, meaning a genuinely new login. Comparing against a stored clock-in is better than keying on LogoutTime, because re-processing the same status must not create duplicates.

Some edge cases need care. The check reads entries[^1], which assumes entries is ordered by ClockIn and is non-empty whenever LogoutTime is set. I need to confirm that the empty-list case is handled earlier, or this indexing can throw. If LoginTime is null, the lifted comparison is false, so no entry is added. Tests should cover a closed shift plus a later login and logout (expect a second entry, closed by the following block), a replay of the same status (no duplicate), and a login that is not after the last ClockIn (no new entry).